PopupDialogLib no longer compiles against the current Misc GUI library. Designer code for the language-selection dialog, and other dialogs in the library, still uses checkbox-mode and suspended-creation enum values that the library no longer seems to accept. The dialogs need to build, open in the designer and behave as before, with the English-names checkbox and the language-pack install button still working.

This designer file sets chkUseEnglishNames._Mode to Misc.GUI.CheckBoxMode.CheckMark and btnInstallLanguagePack._CreateSuspended to Misc.GUI.SuspendedCreationMode.False. The shared Misc library's enums have probably been reworked, so these members no longer resolve and InitializeComponent stops the build. The same thing shows up across the library: BasicNumberStyle, PrintScreenType, CardinalRotation, the exception-handler namespace and the tracing group all need updating. A neighbouring dialog sets SuspendedCreationMode.None on btnCreateDirectory, which points the same way. I will map each old value to its nearest current member rather than drop the assignments. Dropping them would let the controls fall back to whatever default the library now has, and that could quietly change how they look or are created. CheckMark maps to CheckBoxMode.CheckBox. Both False and None map to SuspendedCreationMode.AutoResume.

I still need to check in the library that these are true equivalents. AutoResume in particular sounds like it may resume creation automatically instead of not suspending at all, so I should confirm the button is created and visible at runtime. The checkbox also needs a look to confirm it still draws as it did. The real test is that the solution builds, that the designer opens this form without errors, and that the checkbox and the install button render and respond normally.